Converting a V4 configuration into a protocol's monitor default setting no longer builds, because the column set filter still asks for an "Active" semantic that the column set semantic type no longer offers. Working column sets should come from the user's own column sets only.

When the V4 serialization class builds a MonitorDefaultSetting, it copies the view settings and then fills WorkingColumnSets. It takes every serialized ColumnSet whose Semantic is User or Active, converts it with GetBnInstance for the protocol's bus type, and adds it. The ColumnSetSemanticType in MonitoringViewSettings now has only Factory, User and FactoryDefault. The Active comparison probably resolves to that type, so it no longer compiles. The active set is marked by GuidOfActiveColumnSet instead. I could map Active to User, but with no Active member left there is nothing to map, so I keep only the User test.

One open question is whether older V4 files still carry sets tagged Active. If the serializer's own enum keeps that value, those sets would now be dropped, so I still need to check how such files deserialize. The factory default fill that follows is left as it is. A test should load a V4 document holding user and factory column sets and confirm that WorkingColumnSets holds only the user sets, in their original order. It should also check that FactoryDefaultColumnSets still fills as before.